Local variable and parameter names in the search helper extensions are vague or misleading. The generic Search<T> and SearchIncludeChildren<T> overloads hold their intermediate lookup result in a variable called "obj". One Enumerate overload takes a GameObject but names that parameter "component", which implies the wrong type. Nearby code has the same problem, with names like "gmd", "flag" and "num". These names make the helpers harder to read and review. I want them replaced with names that say what the value is. Behaviour, signatures and public API should stay exactly as they are.

Each generic Search<T> and SearchIncludeChildren<T> extension has the same shape. It null-checks the seed and reports through ThrowHelper.Throw with the "seed of Search can not be null!" message. It calls the non-generic overload on the GameObject, Transform or Component and keeps the result in a local named "obj". It then returns that result's GetComponent<T>(), or null if nothing came back. The private Enumerate overload that extends GameObject calls its parameter "component", even though the sibling overload really does take a Component. Nothing here is wrong at runtime. The names just say nothing about the value, or in the Enumerate case they say the wrong type.

What's wanted is a pure rename. In all six generic overloads I'll change "obj" to "found", since the value is the transform that the name lookup turned up. In the GameObject Enumerate overload I'll rename the parameter to "gameObject" so it matches its type and the naming used in the public overloads. I'm not restructuring anything. I considered folding the six near-identical bodies into one shared helper, since the duplication suggests it. That would change structure and would make a readability pass harder to review, so it stays out of scope.

Edge cases are about keeping meaning intact. Each null guard and its message must stay word for word, and so must each early return of null. The ternary must keep its "!= null" comparison against the found value, so Unity's overloaded null check still behaves the same. The Enumerate rename has to touch both the parameter and its one use in the body, so the extension still resolves on gameObject.transform. Naming a parameter "gameObject" inside a static class is fine because no instance member shadows it.

The same cleanup goes through neighbouring code. In the toggle-like UI class, "gmd" becomes "textTransform". In the effect loader, "flag" from the TryGetValue on _effectLoadingDic becomes "isLoading". In the string utilities, "num" becomes "count" in GetMatchTimes and "width" in GetStringAbsoluteWidth. There are probably more of these elsewhere, and I'll check any other files I touch for the same pattern. Public signatures don't change, so callers need no updates. The one place I still need to look is any call that passes arguments by parameter name to the GameObject Enumerate overload. It is private, so this is unlikely.

Tests should confirm that nothing changed. Search<T> and SearchIncludeChildren<T> should return the component when the named child exists. They should return null when the child is missing or lacks the component. With a null seed they should still go through ThrowHelper with the same message. A compile check covers the rest.